The status extension `IsInRange` is badly named: it is true for ApiCancelled and Cancelled, but the name says nothing about cancellation, so callers misread it. Callers should call this check `IsCancelled`. The other helpers in the class should read more plainly too, with their behaviour unchanged.

Each helper in `BrokerOrderStatusExtensions` takes its receiver as `a`, and all but `IsActiveOrder` wrap a boolean expression in a redundant `? true : false`. `IsInRange` returns true only for ApiCancelled and Cancelled, so "in range" describes nothing. I'm renaming it to `IsCancelled`, naming the parameter `status` throughout, and dropping the ternaries. The status sets each method accepts stay the same, including PendingApproval being in both `IsNewOrClosed` and `IsActiveOrder`, which the doc comment already points out. I'm not converting the `||` chains to `or` patterns like `IsActiveOrder` uses. That would be harmless but goes beyond the rename.

Every caller of `IsInRange` elsewhere in the project needs updating to `IsCancelled`, and I still need to search for them. In the theory data of `BrokerOrderStatusExtensionsTests`, the entry labelled "in range" becomes "cancelled" and points at `IsCancelled`, still expecting exactly ApiCancelled and Cancelled. That pins the renamed method to the same membership as before.